In the view code, SetViewportAsRect and PopLocalView both keep their working matrix in a local called "Def". The name says nothing about what the matrix holds, and it looks like a type or a constant. Give each local a name that describes its role, with no change in behaviour, so the methods are easier to read and maintain.

SetViewportAsRect clones m_FlipMove, appends a scale-and-translate matrix built from the rectangle's half width, half height and X/Y, and assigns the result to Viewport. PopLocalView pops up to count entries from m_LocalViewStack. It stops popping once the stack is empty, and it assigns the last popped matrix to LocalView only if something was popped. Both use a local named Def. The name is capitalised like a member and carries no meaning, so a reader cannot tell at a glance whether it is the new viewport or a saved local view.

I am naming it after what it holds: viewportMatrix in the first method and localView in the second. I considered reusing one neutral name in both, but that keeps the ambiguity. The lowercase localView differs from the LocalView property only by case, which C# allows, and the assignment still reads clearly. This is a pure rename of method-local variables, so no callers change. The existing behaviour should still hold, including a count larger than the stack and a null result leaving LocalView untouched, and a test should still pass unchanged.